The "restart print spooler" button on the service screen does not launch a spooler tool. It starts the virtual-display helper (the path configured for that helper) with a ticket that names a virtual-display restart. The spooler restart therefore depends on an unrelated external tool being installed and on its action name. The restart should run under a ticket for its own spooler-restart action. The outcome message should still come from the result file. The button should become usable again when a slow restart finishes in the background, so staff are not left with a dead button.

Today the handler takes the tool lock, issues a ticket with `VirtualDisplayAction.Restart`, builds a pipe name from the first 16 characters of the ticket id, and serves the ticket on that pipe with `ServeTicketAsync`. Inside a `Task.Run` lambda it starts `_config.Current.VirtualDisplayHelperPath` elevated through `runas`, passing `--pipe`, `--deadline-ms` 150000 and `--result-file`. It then waits for that process under a three-minute `CancellationTokenSource`. The outcome comes from the spooler result file, and a `SpoolerRestartStatus.Restarted` status maps to the success text. In short, the spooler restart reuses the virtual-display helper's executable and its Restart verb. That is the root of the problem. Spooler restart is not that helper's job, and the ticket states the wrong action.

My plan is to relaunch this executable elevated in a dedicated spooler-restart mode, handled by a spooler restart helper inside the app. The ticket becomes `VirtualDisplayAction.RestartSpooler`, so redeeming it names what is actually being done. The pipe side moves to `HandleMaintenanceTicketAsync`. It redeems the ticket rather than just handing it over. The helper's request carries the ticket and an action verb, and the reply carries the booth activity the helper must weigh before it acts. The success status becomes `SpoolerRestartStatus.Succeeded`, so the helper that writes the result file and this switch have to agree on that name. Any other code that still matches on `Restarted` needs a look.

I don't want to inline yet another, longer `ProcessStartInfo` block. I want the process bookkeeping in a small run object that is built with the window, the fence, the ticket, the pipe name and the token source. That object starts the helper, exposes `Helper`, and owns two ways out: ending maintenance right away, or waiting for exit and then ending it. The current cleanup has two copies of the release logic, and they have already drifted. The synchronous path re-enables `ServiceSpoolerRestartButton` when `IsCurrentServiceDeviceOperation(fence)` holds. The background path, used when the helper is still running after the timeout, calls `ExitMaintenance`, clears `_toolMaintenanceLock` and writes status from the thread pool, but never re-enables the button. With a single end-of-maintenance routine, both paths behave the same. The background continuation should also hop back to the UI thread before it touches the button.

Several edge cases have to hold. If the user declines UAC, starting the process throws and `Helper` stays null. Maintenance must then be released in the finally block. At the timeout, waiting for exit throws `OperationCanceledException` while the helper may still be alive. In that case `helperOwnsBooth` must stay true, the booth stays locked until the helper really exits, and only then is the helper process disposed. The ticket is revoked on every path before that decision. The three-minute limit still covers the helper's 150-second deadline. The ticket id slice still throws for ids shorter than 16 characters, and I am not changing that here.

Other pieces have to change alongside this: the app's entry point must recognise the spooler-restart mode and dispatch to the helper. The broker needs the new `RestartSpooler` action, and `HandleMaintenanceTicketAsync` has to check the requested action against it. The result enum and the helper's writer also need to be aligned. Whether `VirtualDisplayHelperPath` is still needed for the real virtual-display path needs a look.

Tests should check four things. A spooler ticket is redeemed only for the spooler-restart action. A helper still running at cancellation keeps maintenance and the tool lock held until it exits. After that background exit the lock is released and the button comes back, but only when the fence is still current. A failed launch releases everything synchronously.